The undo/redo replay code refers to the "undo" direction of a process type by different names in different places. Module metadata replay compares against one name, table item replay against another. This makes the undo path hard to follow and easy to get wrong when new replayable properties are added. I want one consistent name for the undo direction across all replay code. Undoing a module metadata change must still restore the old value, and redoing it must still apply the new value. Nothing observable should change except the naming.

Module metadata replays a recorded property change through one switch over ModuleMetaDataProperties. Each case casts dataTaskRef to the matching IDataTaskRef<T>. It assigns OldValue when processType equals ProcessType.Revert, and NewValue otherwise. The property types are string, bool, long, int, ushort, FabricType, ModuleRegionKind, FormFlags and DataColor. The same pattern appears in the global Sintral function call table item, but there the undo direction is spelled ProcessType.ProcessUndo. Two names mean the same idea, and a reader cannot tell whether Revert and ProcessUndo are the same thing.

The fix is to settle on a single member, ProcessType.Undo, and use it in every replay site. I prefer a plain rename of each comparison over adding a helper that picks OldValue or NewValue from a process type. A helper would touch every case again, add generic plumbing for nine value types, and hide the one-line rule each case states clearly today. Keeping the ternary per case also leaves the existing comment accurate. That comment says replay goes through the setters so undo and redo fire the same events and modified flags as an edit.

The semantics must not move. Today, anything that is not the undo value falls through to NewValue, so redo, and probably any other process direction, applies the new value. After the rename, the condition is exactly "equals Undo", and everything else still takes NewValue. I have to be careful about the enum itself. If Revert or ProcessUndo survived as separate members with distinct numeric values, a caller could still pass the old member. That comparison would silently fail, and an undo would reapply the new value instead of restoring the old one. The enum definition needs a look so the old undo members do not linger as distinct values, and every producer of ProcessType needs a check that it passes the unified member on undo. Removing the old members outright gives a compile error for any missed site, which is what I want.

The rest of the module metadata switch stays as it is. The closing comment still holds: every ModuleMetaDataProperties value carried by a record needs a case, or replay throws. The table item switch likewise keeps its default that throws ArgumentOutOfRangeException. The new table item classes for yarn measure wheels and YCI nodes record tasks through AddTransactionTask. Their replay code probably needs to compare against the same unified member, so I will check those as well rather than assume.

Other replay sites across the data layer probably carry one of the two old spellings. A project-wide search for ProcessType.Revert and ProcessType.ProcessUndo should come up empty before I consider this done. Any serialized or logged form of the enum should also be checked, in case the name or value is persisted somewhere.

A test should pin down the direction for module metadata. It sets a property inside a transaction, undoes it and asserts the old value is back, then redoes it and asserts the new value returns. This should cover at least a string, a bool, an enum-typed property such as FabricType, and a numeric one such as ushort, so each cast path is exercised. A matching test for the Sintral function call item, for example IsActive and Position with its nullable type, guards the other site.